When a user picks a page range in the print dialog, only the "Microsoft XPS Document Writer" queue honours it. Every other printer, which means every physical printer, prints the whole WorldCard8 document. Users who ask for a few pages get all of them, which wastes paper and does not match what the dialog showed. The XPS path also hides write failures. When a page fails to write, the loop stops and the error is only logged, so the caller never learns the print run failed. Both branches should print exactly the chosen pages, and write failures should reach the caller.

The code already converts the dialog's one-based range into zero-based inclusive `start` and `end` values and clamps `end` to the last page index. With all pages selected, `start` is 0. However, the code reads those two values only in the XPS branch. Every other queue goes through `printDialog.PrintDocument(fixedDoc.DocumentPaginator, "WorldCard8")`, which hands over the full paginator. So that path ignores the range the user picked, and that is the whole cause of the first problem.

`PrintDialog.PrintDocument` has no page-range argument of its own. The simplest fix is to give it a paginator that exposes only the chosen pages. I would wrap `fixedDoc.DocumentPaginator` in a paginator limited to a `System.Windows.Controls.PageRange`. That range is one-based, so it is built as `start + 1` to `end + 1`, which undoes the zero-basing done earlier. This keeps the existing clamp logic as the single source of truth for both branches. It is better than rebuilding a trimmed FixedDocument or copying the XPS loop onto physical printers. The comments that say `start` and `end` are XPS-only, and that other queues receive the whole document, need updating.

In the XPS loop, a failed `vtxd.Write` currently logs and breaks. After the loop, `EndBatchWrite` runs only when `bSuccess` is true, because the collator refuses `EndBatchWrite` before any `Write`. Either way, the exception is swallowed. I would close the batch inside the catch and then rethrow. The pages already written stay written, the collator is not left open on the failure path, and the caller sees the error. The `if (bSuccess)` close stays for the normal path. The comments around the loop and the final close should say so.

Tests should cover a three-page document with a user range of 2 to 5. On a non-XPS queue, only pages 2 and 3 should print. Selecting all pages should still print everything. On the XPS path, a write that throws partway through should show that the exception reaches the caller and that the earlier pages are kept.